The test suite repeats itself. Several behaviours each get a standalone test that builds a thin setup of its own: the puck respawning after it enters the net, the BoomSumo lava flowing, the camera moving to a second-time winner, and the earthquake shake. The full match and arena scenarios already reach most of these moments. Fold the checks into those scenarios so each behaviour is checked once, in real play. Also drop duplicated helpers.

In Mends, `BoomSumoLavaFlows` builds a bare BoomSumo with one MeshRenderer as its lava. It sets a `uvAnimationRate` of 0.5 on x and empty `boomDoors`, steps ten frames and checks that `mainTextureOffset.x` has moved. The Arenas1 BoomSumo scenario already builds the real map with two doors, but it gives `lavaMaterial` an empty array. So I will give that scenario a real renderer, the rate and the `uvOffset` array, and assert at the end that the offset has grown, which covers the lava while the doors work. The camera checks from Extras go the same way. The second-win waypoint and the 45° field of view become asserts in Match's existing two-win flow. I use a distance under 0.01 there, since that path may not land exactly. The earthquake pause and resume checks go into Match2's earthquake test, with the rest position at local (0, 140, 0).

`PuckInTheNetRespawns` goes as well. It builds its own puck and net, steps ten frames and checks that the puck is back at the origin with zero velocity and `lastPlayerPush` reset to 99. Whether another scenario covers the net still needs a look. The duplicated `PassTurn` helpers in Match and Arenas2 go, and Lobby uses World's static `Type`, `Saw` and `NoErrors`. Arenas2's hellfire test also sets `hellfireDuration` to 1 so the rain of fire ends before a second meteor is due.